The ProGrid component's InitializeLayout code, which sets the localized row-filter drop-down strings, probably fails to compile because the ResourceCustomizer type name is not resolvable in this file. It should build cleanly and keep applying the same strings.

Today the InitializeLayout handling declares a local of type ResourceCustomizer and assigns it from Infragistics.Win.UltraWinGrid.Resources.Customizer. It then calls SetCustomizedString on it for RowFilterDropDownAllItem, RowFilterDropDownBlanksItem, RowFilterDropDownNonBlanksItem and the other keys. The only thing tying the code to that type name is the declaration itself. It probably lives in a namespace this file does not import, so the file fails to build. I could add another namespace import. Instead I plan to add a file-level using alias named resourceCustomizer for the full Customizer path, drop the local declaration, and leave every SetCustomizedString call unchanged. This removes the need to name the type at all.

One catch is that a using alias must name a type or a namespace. I need to confirm that Customizer resolves that way in the Infragistics version we reference. If it is a static property, the alias will not compile, and I will fall back to importing the namespace that holds ResourceCustomizer. The comment about the customizer being process-wide still applies and stays as it is. A test should show that the project builds and that, after InitializeLayout runs, the filter drop-down shows the strings from Properties.Resources.